The network transport ignores the offset and count its callers pass to Read: it always reads into the whole buffer from index 0. TryRead also throws instead of returning false as the serial transport does. Callers that fill a buffer in pieces get corrupted data, and a failed TryRead brings down the caller. The transport should honour offset and count, report TryRead failures by return value, and keep the last error available for ErrorCode and the messages.

Right now Read passes buffer, 0 and buffer.Length to networkStream.Read. Any caller that fills a buffer bit by bit, for example reading a header and then the rest, has each chunk written over the start. It can also receive more bytes than it asked for. The sibling clients and the write path in another transport have the same habit, so I fix all of them and forward offset and count unchanged. TryRead wraps the failure in ServiceCommandsExceptions and throws it. That breaks the Try contract and differs from the serial transport. Instead I store the wrapped exception in the exceptions field and let the method return result, which is still false on failure, so ErrorCode and the messages can use it.

The two other catch blocks keep throwing, because their callers expect an exception. I assign to exceptions inside the throw expression so the error is recorded there too. A test should do a partial read at a nonzero offset and check that bytes outside offset..offset+count stay untouched. It should also check that a TryRead on a broken connection returns false without throwing and leaves exceptions set.